In the action-type toggle handler of TalkSceneController, the unchecked-state icon is loaded into a local variable named NotCheckedPath and then assigned to the sprite. The name suggests a path string, not a Sprite, which confuses anyone reading the handler. The code should read plainly without changing behavior.

When a toggle in the action panel is unchecked, the handler sets the label to a grey NotCheckedTextColor. It then finds the "Icon" child Image and loads a Sprite from "Images/ActionPanel/icon_" plus TypeNameList[sub]. That Sprite goes into a variable called NotCheckedPath, which is used once, right away, for IconImg.sprite. The name says "path", but the value is the loaded Sprite. That mismatch is the only problem. I could rename it to something like notCheckedSprite, but since it is used only once, assigning the result of Resources.Load straight to IconImg.sprite is simpler and drops the misleading name.

Behavior stays the same. The same resource string is loaded. If the load returns null, the sprite is still set to null, as before. The call to UpdateActionTypeChanged(tg) afterwards is untouched. No other code uses the local, so nothing else needs to change. A test only needs to confirm that an unchecked toggle still shows the grey label and the icon_ sprite for its type.